The comment on how the rate column C follows the estimate's currency (F3) is vague. It ends with "the rate into F3 from them" and never says what that formula is or how it is told apart from a rate the user typed. Anyone maintaining the currency logic has to reverse-engineer it. The comment should state both plainly.

The code builds a lookup, VLOOKUP($F$3, $A$first:$IN$total, 248, FALSE). Column 248 is IN, so the lookup reads the IN value of the row whose A matches F3. IN3 gets that value, or 1 when the lookup fails or returns 0. A cell is then taken in the row just above the total row, in column C, and the comment says C takes the formula of the row under the items. What it does not say is what that formula computes. It is IN divided by IN3, meaning the stored fixed-currency rate brought into F3's currency. It also does not say that the formula is wrapped behind the VLOOKUP test. That test is what the code referred to as 037 relies on to tell a formula from a typed rate. The name 037 is unclear, but it is the reader the comment has to warn.

I am only rewording the comment. The formula strings stay as they are, so behaviour does not change. I still need to check that the formula actually written into C matches "IN / IN3 behind the VLOOKUP test", so the comment does not drift from the code. The existing test that double-clicks the estimate's currency and checks the rates covers this path. Pulling its setup into a shared overhead-view helper keeps that test and the unit test from repeating the window setup. No new assertion is needed for a comment-only change.